The wireless RSSI trace chart does not pick up the client interfaces of a product. RSSI is measured on the receiving side, so only client interfaces belong on the chart, and they should be the ones charted. Without them the RSSI trace is not useful.

GetTraceInvolvedItemsAsync fetches the product's wireless interfaces through _wirelessInterfaceService and keeps only those whose Role equals EWirelessRole.Station. The client interfaces we want to chart are probably tagged with EWirelessRole.Client instead, so this filter likely drops them, and the elements looked up afterward have nothing to match against. The fix is to compare against EWirelessRole.Client. I'd rather fix the filter than add a second role check, because it is meant to pick exactly one role: the receiving side. I'll also update the doc comment to say "client (station)" so the older wording still makes sense to readers.

Other places that filter on EWirelessRole.Station still need a look, since they may have the same mismatch. It is also worth checking what role other trace components expect for the transmitting side. A test should give a product mixed-role interfaces and check that only the Client ones become involved items, and that a product with no client interfaces gives an empty list.